When the DT185 data logger never answers a command, the code waiting for its response effectively never gives up and can block for days. The wait should give up after about ten minutes and report no response, so callers are not stuck indefinitely.

After creating the get command, the method polls the database in a loop that sleeps 100 ms per pass. It leaves early when the result is 1, which means the device answered, or when the result is 2 or the row disappears, which leaves responsed false. Otherwise it runs while loop2 is below loop * 60 * 1000. Going by the comment's own figures of 100 * 60 * 1000, that is 6,000,000 passes, or roughly a week of sleeping. A silent device therefore ties up the caller for all practical purposes forever. The extra factor of 1000 looks like a milliseconds conversion applied to a count of passes, which are already 100 ms each.

I am dropping that factor so the bound is loop * 60, which is 6000 passes or ten minutes. I am keeping the pass counter rather than switching to wall-clock timing, because the smaller change is enough. Each pass also includes a query, so ten minutes is a lower bound on the wait, not an exact one. I am also rewriting the comment to state the new bound.

I still need to check that loop2 is incremented on every pass, including the paths that continue without breaking. I also need to confirm that reaching the bound leaves responsed false, so a timeout is reported the same way as result 2. A test should pin down two things. First, a command row whose result never changes makes the wait end at the bound with no response. Second, a row that gets result 1 still returns promptly as answered.